Opening a chest is coded in three places: buying a shop chest, the boss result reward, and breaking a chest in battle. Each has its own copy of the roll. They should all roll chest contents by one shared rule, so a future change to that rule lands everywhere at once.

Today BuyShopBoxCmd rolls the chest itself, once per bought chest. For each box id in boxConfig.Param it filters boxByBoxIdConfigs by the player's level, where an empty LevelRange matches every level. It then picks one entry by weight and adds a RewardInfo unless ItemId is 0. GetBossRusultCmd has the same loop, and DamageComponent.OnBoxBroken has a third variant. That variant skips missing ids and empty pools, but the other two would fail in those cases.

I'm moving the roll into one static helper in ItemUtils that fills a caller-supplied reward list. The shop loop then only calls it `times` times. OnBoxBroken collects into a local list and turns each entry into a pickup, which drops its extra guards. A missing box id or an empty level filter will probably now fail there as it already does in the shop path, so the box configs need a look. A test should confirm that buying N chests gives N rolls per Param id, and that zero-ItemId results are left out.